Model objects that carry unknown JSON fields never compare equal to each other. Equality on those fields only checks whether the cached object is the same reference. Two instances read from identical JSON should be equal and hash the same, so they work as dictionary keys and in test assertions.

Right now Equals on this links model compares Next and Previous by reference or through HrefDrData.Equals. For AdditionalProperties it only checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The existing comment even says that two instances that each read unknown fields never compare equal. GetHashCode mirrors this by hashing AdditionalProperties with its default GetHashCode. Sibling models have the same flaw: some check reference only, and others call AdditionalProperties.Equals, which probably also falls back to reference equality.

I'll compare the raw extension data structurally with JToken.DeepEquals on _jsonExtensionData, and hash it with JToken.EqualityComparer.GetHashCode so that Equals and GetHashCode stay consistent. Working on _jsonExtensionData instead of the cached AdditionalProperties view keeps the comparison on the actual JSON tokens. The same change applies across the other models, and the now-misleading comments go.

The hash is still guarded by `AdditionalProperties != null`, and that guard needs a look for the case where the extension data is null. Tests should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. They should also check that different extra values compare unequal.